Tapping a corner button (exit, back, settings, Facebook, Play Store, rate, reload, the social and mail icons, the promo close and the promo app) fires its action several times in one tap: the URL opens repeatedly, the mail composer is launched more than once, and quit runs more than once. In a scene whose button list is empty, those corner buttons do nothing at all. Each tap on one of these buttons should do its action exactly once, whatever the scene's button list holds. This matters because duplicate store and browser launches are disruptive, and empty-list scenes have dead controls.

In `ButtonClick`, the raycast hit is compared against the configured `button` entries inside a loop over that array. The long else-if chain for the fixed names (`button_corner_exit`, `button_corner_back`, `button_corner_facebook`, `button_corner_playstore`, `button_corner_rate`, `buttonReload`, `button_corner_setting`, `ic_facebook`, `ic_twitter`, `ic_mail`, `button_close_promo`, and the two `belajar-berhitung` names) hangs off the per-entry check inside that loop. The doc comment on `button` even warns that the array needs at least one entry because the corner names are only checked inside the loop.

That placement causes both symptoms. Each pass that does not match a configured sprite falls into the corner chain, so a single release runs `audio.Play()` and starts `playSoundThenExit`, `playSoundThenLoadURL`, `playSoundThenSendMail` and the rest once per entry that does not match. A scene with several buttons therefore opens the same URL several times or asks to quit several times from one tap. With an empty array the loop body never runs and the corner buttons are dead. The names in that chain never depend on the loop index, so nothing ties them to the loop.

The fix is to close the loop before the fixed-name checks and make them a chain of their own: `button_corner_exit` starts it with a plain `if`, and the rest stay `else if` so at most one branch fires per hit. It probably still belongs inside the block that guards against a null collider, since every branch reads `hit.collider.gameObject`. I could instead break out of the loop after the first corner match, or run the corner chain only on the first pass, but both keep the dependence on the array having an entry and leave the code in the wrong scope. Pulling the chain out is simpler and matches what the code means. The bodies stay the same: the release test, `audio.Play()`, the `audio.isPlaying` guard, the back button's `Animate` call and the same coroutine for each name. I also cut the now-wrong sentence from the `button` doc comment.

On edge cases: the release condition is still evaluated per branch, so holding a finger on a corner button does nothing until release, as before. A configured sprite whose name matches one of the fixed names would now fire both its loop action and the corner action, but the names are distinct enough that this probably does not happen. Still, the scenes' button lists need a look. The configured buttons in the loop are untouched by this.

Other work rides alongside. The back button returns to the main menu, which raises the question of whether `Admob.Start` requests a new banner on every load. Guarding `RequestBanner` so it only runs when `bannerView` is null means the test base must reset `Admob.bannerView` between tests. Separately, `ButtonHarokat` should open the selected page when its tab is tapped, keeping the found pages, since `GameObject.Find` skips inactive objects.

Tests should pin exact counts, not mere presence. After tapping exit, "quit" should be printed exactly once. After tapping each link button once, the printed "open url: " lines should equal the expected list in order, with no repeats, including the mailto with the review subject. A small helper that filters output lines by prefix makes that easy. The back-button test should land on "main menu", keep the same 320x50 banner object and leave no sized ad shown.